Several problems in the runtime's parameter upload, download and write-value checking need fixing. When a HART transaction returns several values, every value lands in the first parameter of the list, so only the last one survives and the others never update. A download stalls as soon as it meets a non-Vvo entry. Numeric write values that parse correctly are never marked as valid, so good input is treated as unvalidated. After a parameter upload finishes, the old communication packet also stays around. Uploads and downloads should run to completion, and each value should reach its own parameter.

In the HART result handling, the loop over the struct elements from `GetDataStructForHartTransaction` always takes `itemList[0]`. Each element overwrites the previous one, and the other parameters of the transaction stay untouched. `item.CommError = false` also runs before the null check, which only gives a false sense of safety. The transaction's `Content` array lists the parameters in the same order as the struct elements, so I map element i to `Content[i].ParameterName` and look it up with `getItemFromList`. The loop is bounded by both `els.Length` and `hartTra.Content.Length`, so a mismatch in length cannot index past either array. I move the `CommError` reset inside the null check. I hold the cast result in a local `hartTra` so I can reach `Content`. If that cast could yield null while `els` is non-null, it would fail here, and that needs a look.

In the download state machine, `state = States.waitingDownload` is set for every entry. Only the Vvo branch builds a packet, so for other entries `comm` stays null and `waitingDownload` never moves on. I set the state inside the Vvo branch only. Other entries keep the current state and are skipped on the next pass. I should confirm that the next pass really does advance the index in that case. In the upload path, I clear `comm` once a result is stored and the state goes to `nextParameterUpload`. That way a stale packet from the finished parameter is not picked up again.

In the write-value validation, both numeric cases end with `continue` after a successful parse. That jumps past the `ValidWriteValue` assignment at the end of the loop body. Swapping it for `break` leaves the switch and reaches that assignment. The failing-parse paths keep their own `continue` with error text "8057".

Tests should cover four things. A multi-value HART transaction should fill each named parameter. A download list that mixes Vvo and non-Vvo entries should finish. Valid numeric input should be flagged valid, and invalid input should still get the error.